The desktop viewer cannot be built or tested right now. The window and toolbar code expects named constants for the size/move and DPI-change window messages, and names for the session-change reasons, and these are not defined. The toolbar tests need a working build to run.

The window-handling code expects a small group of message constants: enter size/move, exit size/move and DPI changed. It also expects an enum for the reasons that come with WM_WTSSESSION_CHANGE. Neither is declared in the Obrotro.DesktopViewer.Native namespace. NativeMethods already carries WM_ENTERSIZEMOVE, WM_EXITSIZEMOVE and WM_DPICHANGED. So I add an internal static class whose constants simply forward to those. I do not copy the numbers in again, which keeps one source of truth if NativeMethods ever changes. The session reasons get an internal enum with the four values the callers probably use: console connect and disconnect (1 and 2) and remote connect and disconnect (3 and 4). I put both in a second block of the same namespace at the end of the file, and I leave the telemetry P/Invokes as they are.

The exact call sites still need a look to confirm that the names match and that no other reason codes, such as lock or unlock, are switched on. If one is, the enum will need more members. The first test is simply that the project compiles. After that, the new toolbar tests should open a MainWindow, slide the tag bar down and back up, and close the window cleanly. A check that a session-change message with reason 4 maps to remote disconnect would pin down the enum values.